ApplySignature produces enveloped XML signatures using the framework's default signature and digest algorithms, which are SHA-1 based. Receiving systems increasingly reject SHA-1. The whole-document enveloped signature should be RSA-SHA256 with SHA-256 digests, so stamped documents are accepted.

Right now ApplySignature loads the XML with whitespace preserved and builds a SignedXml whose SigningKey is the certificate's private key. It adds a Reference with URI "" and an enveloped-signature transform, then attaches KeyInfo. It never sets SignedInfo.SignatureMethod or the reference's DigestMethod. On .NET Framework those defaults are rsa-sha1 and sha1, which is what consumers now refuse. The fix is to set both explicitly to the SHA-256 URIs, so the algorithm choice is visible in the code and doesn't depend on the framework version. The summary comment should say RSA-SHA256 too.

One edge case: certificate.PrivateKey may come back as an RSACryptoServiceProvider using an older CSP that can't do SHA-256. That needs a look, and switching to GetRSAPrivateKey might be needed. A test should sign a sample document, confirm that SignatureMethod and DigestMethod in the output are the SHA-256 URIs, and confirm that CheckSignature passes.